The price-fixing entity for grain sale contracts, and several other domain objects, raise their change notifications through methods with unclear names (`ajk` here, `lh` in other classes). Someone reading a setter cannot tell that it notifies listeners, and the class summary even tells readers that setters "raise ajk". I want every setter, and the summary, to use one clear, conventional name for raising a property-changed notification. Behaviour must not change: each setter still notifies only when the value really changes, with the same property name, and the date properties keep their UTC handling.

Each property setter in this entity follows the same pattern. It compares the incoming value with the backing field, assigns the field only when they differ, and then calls `ajk` with a name taken from `jl`. The comparisons differ by type. `TimeStamp` uses `Object.Equals`, the string properties use `String.Equals` with ordinal comparison, the nullable amounts use `Nullable.Equals`, and `FatorDeConversaoBushelSaca` uses `Decimal.Equals`. The integers use plain inequality. `Data` and `DataDeVencimento` relabel the value as UTC with `DateTime.SpecifyKind` before notifying. A null `DataDeVencimento` stays null.

The problem is readability. `ajk` says nothing about what it does, and the class summary repeats that name. Other domain classes use `lh` for what looks like the same job. That suggests readers face several opaque spellings for one concept. I want every call site to read `OnPropertyChanged`, which is the name any .NET developer recognises for this job, and I want the summary to say the same. The base-class method probably needs the same rename, together with every other class that calls it. That includes the sibling entities in `Domain.entity`, the weighing-justification object, and the service types in `Domain.Servicos`, some of which raise two notifications for a derived property. I still need to check whether `ajk` and `lh` are really one inherited member or two separate ones. If they are separate, both have to converge on the same name, or the build will break in one hierarchy.

I considered two alternatives and rejected both. One is keeping the old name as a thin forwarding alias, which would leave two ways to do the same thing and keep the unclear name alive. The other is switching the argument to `nameof` or a caller-member-name attribute, which would change where the property names come from. `jl` supplies those names today, and its contents need to stay exactly as they are so that listeners keyed on them keep working. `jl` is itself an unclear name, but renaming it is a separate step, so I leave it untouched here.

The rename must not disturb ordering or conditions. In every setter the field is assigned before the notification fires, so a listener that reads the property back sees the new value. That has to stay true. The equality checks stay exactly as they are. That matters most for `TimeStamp`, where reference-versus-value semantics decide whether rebinding triggers a save, and for the ordinal string comparisons, where a culture-aware check would treat some different strings as equal. I also need to leave the UTC stamping alone, including its handling of null.

Beyond the callers, anything that overrides or hooks the old method by name needs a look. That includes subclasses, reflection-based helpers, and data-binding glue. Any documentation comments that mention the old names should be updated too, as this class's summary is.

A test should pin down behaviour rather than the name. For a representative property of each comparison kind, setting a different value must raise exactly one notification carrying the expected `jl` name. Setting an equal value must raise none. For `Data`, a local time must come back with kind UTC and the same clock hours, and for `DataDeVencimento` null must stay null while a value gets the same relabelling. Running the same checks on one of the `Domain.Servicos` types would confirm that both notifications for derived properties still fire.